The nine-slice drawing code in the TextureFrame element copies the Slices property into a local named "unit", but the value is the four slice thicknesses, not a unit of anything. Anyone reading the drawing math has to remember what "unit" means. Please give it a name that says what it holds, so the frame code is easier to follow. Rendering must not change.

The rendering step reads the Slices dependency property once into a local Thickness, then uses it everywhere. It computes the shrink factor "reduce" as the smaller of 1, the width over left+right, and the height over top+bottom. It builds the source pixel edges from the image's PixelWidth and PixelHeight. It builds the target edges scaled by reduce. Calling that local "unit" suggests a scale or base measure. That is misleading right next to "reduce", which really is a scale. Naming it "slices" ties it straight to the Slices property it is copied from.

The change is a pure rename. The property is still read once into a local, and the arithmetic, the casts to int and the array shapes stay identical. I will not inline the Slices property at each use, because that would read the dependency property many times and make the lines longer. The local is only used inside this method, so nothing else needs to change. No new test is needed beyond the existing rendering behaviour. If there is a visual or snapshot test of small and large frames, it should still pass unchanged, which confirms the rename is safe.